In the historical reminder replay loop, the per-record signal frame is held in a variable called `source2`. The name says nothing about what the value is, and it reads like a leftover. Give it a clear name so the replay code is easier to follow, with no change to behavior. Related files get similar naming cleanups.

Inside the `foreach` over `records` in `HistoricalReminderReplay`, each record builds a `SignalFrame` with fixed replay fields: session id, title, the collecting flag, and the "HistoricalReplay"/"Replay" source tags. Its timestamp and time bucket come from `record.TimestampMs`. The frame goes straight into `FastCoachAnalyzer.AnalyzeLatestAsync` together with the decision and the `recent` list. The variable is named `source2`, which is unclear. It is not a second source of anything. It is just the frame for this record. I'll rename it to `frame`, matching its type, and update the one place that uses it, the `AnalyzeLatestAsync` call.

This is a pure rename. The constructor arguments, the fresh analyzer per record, and how `stats` feeds `replayed` all stay the same. I need to make sure `frame` does not clash with any other local in the method. Nothing after the call in this loop body appears to use it, but I'll check the rest of the method. Other files get similar cleanups in the same pass: `three` becomes `twoDirections`, and `text` becomes `textSource`. No new test is needed. The existing replay output just has to stay the same, and a successful build confirms the rename.